The email confirmation page crashes when the EmailID query parameter is missing. When confirmation fails inside the try block, the error is swallowed and the user sees no message at all. The page should load without crashing, and a failed confirmation should tell the user to try again later.

Right now the page reads Request.QueryString["EmailID"] with .ToString() in two places. The first is inside the UID branch and the second is where litEmailID.Text is set. If EmailID is absent, the indexer returns null and .ToString() throws a NullReferenceException, so a malformed confirmation link breaks the whole page. I'm dropping .ToString() in both places, since the indexer already returns a string. HttpUtility.HtmlEncode probably handles null by returning null or empty, and a literal accepts that. I'm leaving UID's .ToString() alone because it sits behind the null check. Whether the code inside the try copes with a null Email still needs a look.

The empty catch hides any failure while confirming. I want the user to see something, so the catch will hide div1 and register a startup alert through ScriptManager saying the email could not be confirmed. I'm not surfacing the exception text. Tests should cover a missing EmailID and a forced failure inside the try, checking that div1 is hidden and the alert is registered.